The articles grid in the operation window fails while it is being formatted. It looks up a column named "*", but no Producto property has that name, so the lookup fails and the window cannot load its product list. The grid should open normally, with its intended captions, order and hidden columns.

formatGrilla sets captions, visible indexes and visibility on gridViewArticulos by column name. Its own comment warns that the names must match Producto property names and that a name with no column makes the lookups fail at load. The line that hides Columns["*"] breaks that rule, since "*" is not a property. The column indexer probably returns null for it, so setting Visible throws and formatting stops partway through.

The fix is to remove that one line. I don't want to guard every lookup with a null check. That would hide future mismatches, and the comment's contract is the better check. Once the line is gone, the remaining clause about failing at load is only a restatement, so I'll shorten the comment to the rule itself. A test should open the operation window with catalog articles loaded and check that the grid shows Idarticulo captioned "Producto". It should also check that Ncm and Sufijos keep their captions and indexes and that Seleccionado stays hidden.